The Character.DIRECTION enum members are being renamed from all-caps (RIGHT, LEFT, FRONT, BACK) to Pascal case (Right, Left, Front, Back). Every decoparts character state that picks a facing still uses the old names and won't compile until updated. Facing behaviour must stay the same.

In the OkinawaHouse state, the sit facing is built by OR-ing a horizontal flag with a vertical one. The horizontal flag is RIGHT when fromPosition.x < toPosition.x, else LEFT. The vertical flag is FRONT when fromPosition.y < toPosition.y + 0.3f, else BACK. All four of those member names change spelling. I only swap the spelling and keep every comparison, the 0.3f bias and the order of each conditional exactly as they are. Some states, like the Halloween houses, deliberately give the opposite facing, and a purely mechanical rename keeps those intact.

Some of those Halloween files refer to the bare DIRECTION, probably reaching the enum through inheritance. While renaming, I spell those out as Character.DIRECTION for consistency. Other files change as well, so I still need a project-wide search for any remaining all-caps uses, including string or serialized references, before the enum itself is renamed. Facing is worth pinning down with a test: given fixed from and to positions, the computed Direction should match what it was before the rename.